The ultra-flat look-and-feel painter is hard to read and maintain. Almost every method keeps its working value in a local named `b`. A few methods go further and use meaningless names such as `g`, `h`, `l`, `r` and `@as`. DrawSchedulerNavigatorButton also copies `this` and each parameter into throwaway locals before calling DrawButton. Reviewers cannot tell what a variable is for without tracing it. I want descriptive names that follow the project's usual conventions: `Result` for return values and an `L`-prefixed name for other working locals. Behaviour, signatures and drawing output must stay exactly the same.

Right now the painter's getters all follow one shape: declare `b`, assign it, return it. This covers the border-color functions, size functions such as BorderSize, ButtonBorderSize and ExpandButtonSize, the rect helpers ButtonFocusRect and ButtonGroupBorderSizes, HeaderBorders, FooterBorders, FilterCloseButtonSize and CreateInstance. The drawing procedures reuse the same `b` for different things: a state holder in DrawButtonBorder, a color in DrawButtonGroupBorder, an inset rect in DrawExpandButton and the header drawing, and a FilterButtonState in DrawFilterDropDownButton. The name tells nothing, and it means something different in each method.

The plan is simple. In functions, `b` becomes `Result`, matching the Delphi-style return convention used elsewhere in the code base. In procedures, it becomes something descriptive: `LState` for the holder structs, `LColor` for the border color, `LRect` and `LTextRect` for the inflated rectangles. I am not rewriting the getters into single `return` expressions, even though many could be. Keeping the declare-assign-return shape makes the change purely a rename. That is easier to review, and it avoids any doubt about evaluation order or struct copies.

DrawSchedulerNavigatorButton needs more than a rename. It copies `this` into a `PainterDescriptor` local, copies ACanvas, R and AState into `g`, `h` and `r`, stores an empty string in `l`, and then calls `b.DrawButton`. These aliases add nothing. I will call DrawButton directly with ACanvas, R, `""` and AState. The `@as` flag becomes `LDrawBorder`, and I keep it as an int compared against zero rather than turning it into a bool. That keeps the condition byte-for-byte equivalent: set when AState is at least cxbsHot and strictly below cxbsDisabled. One point to confirm is that calling DrawButton through `this` instead of through the `PainterDescriptor`-typed local binds to the same virtual method. I believe it does, but it still needs a look.

The edge cases that matter are the `ref` uses. InflateRect takes the local by ref in ButtonFocusRect, DrawExpandButton and the header path. GetButtonBorderColor and GetFilterButtonArrowColor take the holder structs by ref. Renaming keeps each of these pointing at the same local, so mutations land where they did before. ButtonFocusRect still falls back to R when the inflated rect is empty. DrawExpandButton still frames the original R and fills the inset rect. DrawFilterDropDownButton still reads AState from the holder. HeaderBorders still clears bLeft and bTop for the matching neighbours. Every signature stays the same, including the DefaultParameterValue attributes, so the change should not touch any other file.

I will leave alone parameter names, doc comments, and anything in methods that do not use these throwaway locals. This is a naming pass, not a redesign.

A test should check observable behaviour before and after. It should cover the returned values of the simple getters. It should check that ButtonBorderSize returns 2 only for cxbsDefault. It should check the hot and pressed colors in ButtonColor, and that ButtonGroupBorderSizes adds one to Left for index 0 and one to Right for the last index. It should check that FilterCloseButtonSize is one taller than the base. It should also confirm that DrawSchedulerNavigatorButton passes a true border flag only for states from cxbsHot up to, but not including, cxbsDisabled.